The Pretzel Step15 eat-again test reads pixels through the painter's `canvas` field. Painter components are moving away from exposing that field, so the test needs to check the bitten or restored pixel through the texture the food actually displays.

Right now the Step15 test calls `s15.painter.canvas.GetPixel(512, 434).a`. After the bites the alpha at that point must be 0. After tapping btnEatAgain it must be 1 again. The test relies on the painter keeping a `canvas` texture it can reach directly. I want these checks to look at what is on screen, which is the sprite texture on the painter's GameObject. So I will read `GetComponent<SpriteRenderer>().sprite.texture` and sample the same pixel.

The ChocolateBar eat test gets the same treatment: it gathers each piece's `SpriteRenderer` sprite texture in place of `RenderTexturePainter.canvas`. The assertions themselves stay the same. Progress is still at least 0.8 after the bites and 0 after reset, and the eat-again button is still hidden until enough bites land. The pixel check should prove two things: eating clears alpha on the displayed sprite, and eating again restores it. That depends on the painter writing into a readable sprite texture, which I still need to confirm in the painter code.